When the mobile app's SIGTAP tables are filled, the procedure-to-CID table is set up with its table name and column list typed out inline at the call site. Every other SIGTAP table in that sequence takes its name and columns from shared definitions. This copy can drift from the schema that creates the table. The procedure-CID fill should use the same single source of truth as the table's creation script, so a schema change only has to be made in one place.

In the sequence of preencheTabelaSigtap calls, every table gets its name and columns from ModuleConnect constants, except sigtap_procedimento_cid. For that one the string "sigtap_procedimento_cid" and a fresh array of co_procedimento, co_cid, st_principal and dt_competencia are written inline. The DBHelper class in the ImportacaoSIGTAP namespace already defines DB_TABLE_PROCEDIMENTO_CID and a matching COLS_TABLE_PROCEDIMENTO_CID next to the CREATE TABLE script for this table. The column array is private there, which is probably why the caller hard-coded a copy.

One option is to add a new pair of constants to ModuleConnect for consistency. That would just create another duplicate of DBHelper's definition. Instead I make COLS_TABLE_PROCEDIMENTO_CID public, add a using for the DBHelper namespace, and pass DBHelper.DB_TABLE_PROCEDIMENTO_CID and DBHelper.COLS_TABLE_PROCEDIMENTO_CID. The values are identical to today's literals, so behaviour shouldn't change. The new using could introduce name clashes with types already imported from the RAASADMobile namespaces, and I still need to check that. Both fields are mutable statics and not readonly. Nothing should reassign them, but other callers of the now-public array still need a look. A test should check that filling the procedure-CID table still writes the same four columns into the same table, and that column order matches what preencheTabelaSigtap expects for the source data.